A new test class needs to open the office positions page and count its rows the way the room stock and office tests already do. Today the helpers that ship that page and list its rows are private, so the new tests cannot use them. Shipping the page again within the same test also wires its row a second time and breaks it.

Right now `ShipOfficePositionsPage` is private to its test class. It ships the OfficePosition prefab, adds a Container next to the list, destroys the row prefab's own controller and points the row at the page's `OfficePosController`. `PositionRows` is private as well. It steps a frame and returns the rows of the one active page. A new-game test in another class wants the same setup and row count. I would rather share these than copy a prefab-specific fixup into a second place, so I'll make both helpers internal. `EventTests.OpenDeal` gets the same treatment for the deal checks.

Once the helper is shared, it can run more than once on a page that is already shipped. A second run would add a second Container and would destroy `ListObject_pf.controller`, which by then is the page's own list. To stop that, I'll return early when the row's controller is already `list`, because that is a sign that the wiring is done. I expect the resource-manager check ahead of it still runs every time. The new test should show that a fresh real profile opens the page with two rows: position 1 held and position 2 waiting to open.